When SequenceImages is set to loop, setting numberOfLoops has no effect: with a value above zero the sprite sequence repeats forever until it is stopped or disabled. It should play the requested number of passes and then finish, so designers can rely on that setting.

The coroutine waits delayTime, then runs a do-while that steps myImage.sprite through every entry in Sprites, yielding loopTime where the loop pauses. The loop condition is loopCounter < numberOfLoops, but nothing inside the body ever increments loopCounter. So any positive numberOfLoops makes the condition permanently true, and the end-of-sequence handling after the loop (deactivating, or destroying) is never reached. The existing comment even admits this.

The smallest fix is to increment loopCounter once per completed pass, at the end of the do body, just before the condition is checked. Counting per pass, not per sprite, matches what numberOfLoops means. Because it is a do-while, one pass always plays, so numberOfLoops of zero or one gives a single pass, and larger values give exactly that many. I also rewrite the comment to describe the new behaviour. Whether loopCounter is reset before each start probably needs a look, so that restarting the coroutine doesn't carry over an old count. A test should check that with numberOfLoops set to three the sequence plays three passes and then reaches the end handling.